The daily cashier takings report leaves out most of the last day in the selected range. A payment made at any time after midnight on the end date is not counted, so per-cashier totals come out too low. The report should include every payment made on the end date, through to the end of that day.

The query groups ItemFees.Pay by BaseInfo.Name and Worker, restricted to BaseInfo.NodeType = 'JS'. It filters with PayDate>=@StartDate and PayDate<=@EndDate, where @EndDate is curDateEnd.Date, which is midnight at the start of the end day. PayDate probably carries a time of day, so the inclusive upper bound matches only payments stamped exactly at midnight. Everything else on that day is dropped. When start and end are the same day, which the comment about "that day's takings" suggests is the normal case, the report is probably close to empty.

I'll use a half-open range: pass curDateEnd.Date.AddDays(1) as @EndDate and change the comparison to a strict less-than. That covers the whole end day at any PayDate precision. Setting the bound to 23:59:59 instead would miss fractional seconds. Wrapping PayDate in a cast would hurt index use. The start bound stays inclusive at curDateStart.Date. A test should pin a payment late on the end day as included, and one at midnight of the following day as excluded.